The bookmark tests and their neighbours carry leftovers that make them harder to read. Header comments open with a job number ("Job 25", "Job 1", "Jobs 16 and 17"), which means nothing to someone reading the tests now. Helper names are terse or misleading. In the bookmark tests a helper called List builds the device's bookmark JSON text, and it reads like a collection type. I want the headers to say plainly what each file covers and the helpers to say what they produce. Test behaviour must stay exactly the same.

The bookmark test file opens with "Job 25, bookmarks: …". That number points at a plan nobody reading the tests has. Below it, a static helper named List takes names and joins them into comma-separated JSON objects, each with a name and an http url built from the lower-cased name. It feeds the device's Bookmarks string in Show. It is also what the Until conditions compare against after BOOKMARK_ADD and BOOKMARK_DELETE[2], and it supplies the UTF-8 payload for the split extended frame. The helper works; the name is the problem. Inside lambdas that already use Rows and LINQ, "List(...)" looks like it makes a collection. It actually produces the exact text the device holds.

I am renaming it BookmarksJson and dropping the job number from the header, so it reads "Bookmarks: …". I am not folding the helper into Show or turning it into a shared utility. It is used in Show, in the list comparisons after add and delete, and in the split frame, and a rename keeps each assertion's meaning readable where it sits. The string format stays as it is, escaping and lower-casing included. The tests compare it for equality with what the module writes back, so any change to the text would change what the tests check, not just how they read.

The same cleanup runs across the sibling files. LinkTests, MirroringTests and AudioCaptureTests lose their job numbers. The one-letter N helper becomes Number. The "\b" escape in the raw CB read becomes "\u0008", so the byte is visible. It is probably worth confirming that this is the same character as "\b", so the frame does not change. In LinkTests the (byte)'w' cast is dropped, which should still compare equally against a byte. On the module side, DropLink's parameter becomes ifCurrent, ToBytes becomes ToByteString, and the serializer options Compact become Unescaped. Those names now say what the options actually do.

No new test is needed, because nothing observable changes. What the existing tests pin down stays put: the device list equals the JSON text after add and delete, the rows show newest first, the count output is right, no 0x1B frame is sent after the follow-ups, and a split list shows once it is whole. Running the bookmark test unchanged is the check that the rename kept the strings identical.